On receive-goods tickets, the line count and the quantity total are transposed in the code. The sum of received quantities is held in a variable called totalRows, and the count of received lines is held in totalQuantity. An inline comment has to explain the mismatch. Anyone maintaining the print path can easily misread these names or "fix" the wrong side. Printed output must stay exactly as it is today, on every printer and paper-size path. The wanted outcome is that each variable's name matches what it actually holds, and the comment is no longer needed.

Before printing, the code builds two strings. totalRows is set from gridColumn2.SummaryText, which is the grid's quantity summary. totalQuantity is set from receiveItemList.Count(), which is the number of lines. Both are passed to PrintTicket.ReceivePrint or PrintTicket.ReceivePrintTemp: totalRows as the argument after receiveItemList, and totalQuantity after receiveDocId. So the printer already gets the quantity sum in the earlier slot and the line count in the later slot. Only the names are wrong, and the comment is what admits it. This is a naming fault, not a behavioural one.

There are two ways to fix it. I could reorder the arguments at the call sites, but that would change which value lands in which parameter, and so would change the ticket. I don't want that without checking how the print methods lay the values out. Instead I keep the argument order and only rename. totalQuantity becomes the SummaryText value and takes the slot after receiveItemList. totalRows becomes the Count() string and takes the slot after receiveDocId. Each parameter receives the same value it receives today. With the names now honest, I delete the explanatory comment.

There are four call sites: the 58mm Series Printer branch, the ReceivePrintTemp branch, and the paperSize "1" and "3" branches. All four must be updated the same way. If any one is missed, that path silently swaps the values. While editing I also drop the redundant .ToString() on what is already a string. Nothing else in this method reads these two locals, so the change stays inside it. It is still worth checking the parameter names in the PrintTicket signatures, to confirm that the earlier slot really means quantity and the later one means row count. If those signatures use inverted names too, they deserve a separate look.

A test should pin down the values that arrive at the print methods. For a receive list with several lines and differing quantities, the argument after receiveItemList must equal the grid quantity summary, and the argument after receiveDocId must equal the line count, on every branch. A manual check can do the same job: print one ticket on each path before and after the rename and compare the output, which should be identical.